When a user saves or updates a booking record, the value chosen or typed into the comboBoxEx3 field is pasted directly into the update statement for the smbook table. If that text contains an apostrophe or other quote-like character, the statement breaks. The save then fails or writes something other than what the user entered. This happens in four places: the normal save path, the path that runs after a successful insert, the transaction path, and the modify path. The field's text should reach the database exactly as entered, whatever characters it contains, in all four places.

In this form, the mag column of smbook is updated in four places with the same statement. Each one builds the SQL by concatenating comboBoxEx3.Text into a quoted literal, sets mtime with getdate(), and closes with a where clause built from bid and a ba.mn fragment whose content is unclear. The four sites are the date-checked branch near the top, the branch after smDb.ExecuteSql(str) succeeds, the branch that queues sqlList before ExecuteSqlTran, and the modi == 1 && !genjin branch. Each calls smDb.ExecuteSql with that single string.

The problem is that the user's text becomes part of the SQL. Any single quote in comboBoxEx3.Text closes the literal early. The update then fails with a syntax error, or worse, runs as a different statement than intended. In either case the mag value saved is not what the user saw in the combo box. Because the same expression is copied into four places, fixing only one would leave the others failing on the same input.

I want the value to travel as a real parameter. The text then never touches the SQL grammar, and no escaping rules matter. I will swap the quoted literal for a positional placeholder and pass comboBoxEx3.Text.ToString() as an extra argument to smDb.ExecuteSql. This relies on smDb.ExecuteSql accepting trailing parameter values and binding them in order to placeholders of that form. I still need to check the smDb helper to confirm that overload exists and that it numbers its parameters the way I expect. If it doesn't, the helper needs that overload before these call sites can use it. Doubling the apostrophes in the string would also work for this character. But it is easy to get wrong, it has to be repeated at every site, and it does not help other types or other database quirks. A parameter is the approach the helper should support.

I will leave the rest of each statement alone: the mtime=getdate() part, the where clause with bid and its ba.mn suffix, and the surrounding control flow. The return value of these ExecuteSql calls is ignored today, and that stays as is. In the transaction branch, this update still runs on its own, outside sqlList, before ExecuteSqlTran. I am not moving it, because that would change when the mag update commits compared with the queued statements.

Edge cases worth thinking about. An empty combo text should bind as an empty string, which matches what the literal produced before. Very long text will now hit the column's declared length inside the parameter, not inside the parsed statement. The helper's parameter type inference might also matter, for example whether it sends Unicode strings. The mag column may hold non-ASCII values, so I should check how the helper types string parameters.

A test should save a record through each of the four paths with a mag value containing an apostrophe, a double quote and a few non-ASCII characters. It should then read smbook back by bid and assert that mag matches the input exactly and that mtime was refreshed. A plain value should also round-trip unchanged, to show that ordinary saves behave as before.